The direct upload ignores the user's Overwrite setting and always overwrites existing files, unlike the queued path. Also, the name check treats partial matches as hits, so a file whose name merely contains another's counts as a duplicate. Both should respect exact user intent.

Two things in this view model behave wrongly. When building the threaded upload request, the options object hardcodes Overwrite = true, while the queued path further down already passes the user's Overwrite choice, as its comment explains. So a user who turns overwrite off still gets files replaced when uploading directly. I'll pass the Overwrite property through, matching the queued path, and reword that comment so it points at the direct upload as the matching case instead of contrasting with a fixed true.

Separately, Contains uses IndexOf with the comparison, which is a substring test, so "report.pdf" matches "old_report.pdf". It should be an exact match with the same StringComparison, so string.Equals fits. Callers that relied on substring matching probably don't exist, but I'll check usages. Tests should pin that Overwrite=false reaches the threaded request and that Contains rejects substrings while honouring case-insensitive comparison.